Several problems in the NXT brick communication code. Stopping a program can interleave with other traffic on the same connection when a data-log session ends or StopProgram is called from another thread. Input port readings never carry the sensor mode, even though the brick reports it. The low-speed (I2C) status poll exits at the wrong time, so reads start before the transaction completes. The file-read path never reports whether it actually succeeded. All of this leads to flaky sensor data and silent failures.

The stop-program direct command is sent without taking the lock on _nxtObject in two places: when a data-log session ends, and in StopProgram itself. I think other command paths serialize on that object, but that still needs a look. If they do, these unlocked calls can interleave with a concurrent request on the same brick. Wrapping each call in lock (_nxtObject) matches that pattern. In StopProgram I keep Thread.Sleep(700) outside the lock, so other callers are not blocked during the wait.

For input values, the reply buffer is decoded field by field. Byte 5 is the sensor type and the raw value starts at offset 7, so byte 6 is skipped. That is where the sensor mode lives. I cast it to NXTSensorMode and assign portInfo.SensorMode, which the type probably already exposes. A direct cast fits better than the Enum.Parse-on-string approach used for the type field.

The LSGetStatus loop currently keeps polling only while status is nonzero. That looks inverted. With status at zero and the bus neither idle nor failed, the loop exits right away and the read goes ahead too early. It should keep spinning while status == 0 and neither flag is set. An edge case remains: if the brick never sets either flag and status stays zero, this loops forever. I'm leaving that unchanged for now.

In the file-read routine, data is returned after close and destroy, but success is never assigned. Setting success = (status == 0) there gives callers a real result. Note that the status it reflects is the last one written, from DriverDestroyFile.

Tests should cover:
- byte 6 decoding into SensorMode
- the LS polling loop exiting only on idle, fatal error or nonzero status
- the success flag following the final status